The patient-info management view model, split across many partial files, does not compile as one class. Its part declarations disagree and some members are declared more than once. It needs to build cleanly so the patient record management screen works again.

Every part of EmrPatientInfoMgrFgmVM has to agree on one base type, ListViewModel<dynamic>. Right now some parts say object, two say Object, and one is not marked partial at all. This part of the class also declares instance fields that probably live in another part too. The address caches _addrLock, _addrNameToCode and _addrCodeToName appear to be documented and used alongside the address lookup code, and detailCache may be a duplicate as well. Two declarations of the same member fail the build, so I drop them here and keep one definition. I could keep them here and delete the others instead, but the comments sit next to the lookups that use them.

Once the parts merge, other breaks will surface. IconType members and DbDataConvert calls need their current names, and stale usings have to go. I still need to check that nothing refers to detailCache. The real test is a clean build, plus a check that saving and refreshing the patient list still works.